The scanner mobile app has several small naming slips that make the code harder to read and search. The SignalR hub service stores its show-scan-summary subscription in a field misspelled as "Sumary". A scan view model's message handler names its first parameter "sender", though the value it receives is the recipient. KeyboardScanViewModel passes CurrentlyScanningViewModel as its base view model type argument, not itself. These names should be corrected so they match what they refer to. Runtime behaviour must stay exactly the same, so this is a readability and consistency cleanup with no functional change.

In the hub service, `_showScanSumarySubscription` holds the disposable returned by `_hubConnection.On<VMShowScanSummary>("ReceiveShowScanSummary", ...)`. Several methods read or write it. `ListenToShowScanSummary` and `UnlistenToShowScanSummary` remove the handler, dispose the subscription and null it. The lifecycle handler disposes it when it gets `LifecycleEvent.Stopped`. A later method returns early if it is already set. Its sibling field is spelled `_showScanActivitiesSubscription`, so the missing "m" is just a typo. It hurts searching: anyone grepping for "Summary" misses this field. I'm renaming it to `_showScanSummarySubscription` at every use. The field is private, so nothing outside this class is affected. The hub method string "ReceiveShowScanSummary" must stay as it is, because it has to match what the server sends.

Two nearby slips get the same treatment. `OnSummaryReceived` calls its first parameter `sender`. I'm renaming it `recipient`, which is probably what the messenger passes at that position. I should check the registration call to confirm this. A parameter name doesn't change the delegate signature, so registration still compiles. `KeyboardScanViewModel` derives from `BaseViewModel<CurrentlyScanningViewModel>`, which looks copy-pasted from another view model. I'll make the type argument `KeyboardScanViewModel`. This one can matter. If `BaseViewModel<T>` uses `T` for an `ILogger<T>`, a category, or something resolved from DI, the constructor and any DI registration may need to line up. I'll look at the base class and the keyboard view model's constructor before I settle it.

I'm not adding new tests for this. What matters is that the project compiles with no leftover reference to the old field name. Existing summary subscription tests, if there are any, should still pass unchanged. I also need to confirm that KeyboardScanViewModel still resolves through the container.